Chart layout code has no way to find out how much space a line of chart text takes. It needs the width and height in that line's own font, including the bold, italic and underline settings, both in drawing units and in inches. Without this, titles and labels cannot be placed or sized properly on the chart.

A ChartStructures.TextLineStructure holds the text together with a font record: name, size, and Bold, Italics and Underline fields. Those three flags are numbers, not Booleans, so I treat any non-zero value as on. Nothing currently turns this record into a real Font and measures it. I am adding that measurement inside the Charting namespace as a partial module, next to ChartStructures, and taking the Graphics from the caller. Measuring against the caller's surface means the result matches what will actually be drawn, whether that is the screen or a printer.

I build the style by OR-ing FontStyle flags, then create the Font inside a Using block so it is disposed after G.MeasureString. A size of zero or less would make the Font constructor throw, so I clamp the size with Math.Max(1, ...). The inches variant divides width by DpiX and height by DpiY so that non-square resolutions come out right. I still need to check whether FontName can be empty, and whether the layout callers expect values returned through ByRef. A test should pin down that the styled measurement is no narrower than the regular one, that a size of 0 does not throw, and that the inch results equal the unit results divided by the DPI.